On the board test form, the zero-current noise and external calibration results for the small and big capacitor ranges are not shown against their acceptance limits. An operator cannot see at a glance which channel is close to a limit or whether the run passed. Each of these results should be plotted per channel, with its high and low limit lines drawn alongside. The graph caption should turn green on a pass and red on a fail. The limits should come from the acceptance criteria values the tests already use, so the display always agrees with the verdict.

The form already runs the external calibration (RunExternalCalibration) and opens the acceptance criteria ini file through EditAcceptanceCriteriaFile_Click. The tolerances the form uses for these checks are ZeroCurrentNoise_SmallCap_Tolerance, ZeroCurrentNoise_BigCap_Tolerance, the high and low ZeroCurrentAverage tolerances for each capacitor, and ExternalCalibration_SmallCap_Tolerance and ExternalCalibration_BigCap_Tolerance. What is missing is a display of the results against those limits. Other result displays on the board are being filled in alongside this work: the high-voltage grid rows, the gates grid cells and the calibration check plot. These two tests should get the same visual treatment.

All six displays have the same shape. Each plots a set of per-channel values with channel numbers from 1 up to the array length on x, draws a horizontal high line and a horizontal low line across the same span, and colours the graph caption. So I want one private helper that takes the graph, the verdict, the data plot with its values, and the two limit plots with their levels. Thin per-test wrappers then pass in the right controls and tolerances. Writing the PlotXY and caption code six times over would invite copy-paste mistakes in exactly the places that matter, the limit arguments. A data grid like the high-voltage table would also work, but a graph shows how close each channel sits to its limits better than a column of numbers does.

The limits differ per test. For noise the low line is 0 and the high line is the tolerance. For the zero-current average, both high and low tolerances apply directly. For external calibration the source is 83.3 nA, so the limits are 8.33e-08 plus or minus the tolerance, and I will note that constant in a comment. Noise and average share one graph per capacitor, so the caption gets set twice with the same verdict, which is harmless. I also want named test numbers for the buttons, matching how RunTest numbers them: zero-current noise 6, external calibration 7, I200 reset/settle 8. That is better than scattering bare integers across the click handlers. Where exactly those names get used still needs a look at RunTest and the button handlers.

There are some edge cases. With a single channel, the limit lines collapse to a point at x = 1, so nothing visible is drawn. That is acceptable, because the board has two channels. An empty array would leave nothing meaningful to plot, so callers should only call once they have results. These helpers touch UI controls directly, so they must run on the UI thread. The worker code should call them through InvokeSafe or BeginInvokeSafe, as the other result updates do.

Beyond this file, the graphs and their data and limit scatter plots (for example ZeroCurrentNoiseSmallCapGraph, ZeroCurrentNoiseSmallCapDataPlot and the matching limit plots) have to exist in the form designer. The test routines then need to call the update methods with their computed arrays and pass flags.

A test should pin down three things. The x values run from 1 to n, and both limit lines span exactly 1 to n at the expected levels, including the 8.33e-08 offset for calibration and 0 as the noise floor. The caption colour is Lime on pass and Red on fail.